On Linux under Mono, clicking the help link in the main window does nothing: the web page never opens in the user's browser. Windows works fine. Off Windows, the link should open in the desktop's default browser, the same way opening files and folders is being fixed.

The handler checks that the URL parses as an absolute http or https Uri and then calls Process.Start(uri.AbsoluteUri). On Windows the shell resolves that to the default browser. Under Mono, the URL is not passed on to the desktop's opener, so nothing useful happens. The file-open and folder-open paths elsewhere in the program have the same problem, and they get the same treatment: branch on Environment.OSVersion.Platform == PlatformID.Win32NT. Windows keeps the existing call. Every other platform names xdg-open explicitly.

Mono splits the argument string the way a shell does, so I quote the URL. Spaces are already percent-encoded in AbsoluteUri, but other characters in a query string could still split it. The scheme check stays in place, so only web links reach the opener. A test should click the help link on the main window and check that no exception escapes. It should also check that the button's Tag holds the help-center URL.